When a data migration fails at startup, the user is never told and nothing records the failure. We want a dialog titled "Update failed" that says the data could not be updated from the current version. The stored migration version should stay unchanged, so the update can be tried again.

The migration tests in this file already cover the successful path. A session at workspaces/…/sessions/s1 ends up under boards/default/groups/default and keeps its title. The failure path has no cover. Its likely cause is a document the migration cannot parse, such as a board whose creation_date is the string "no date". The failure needs to reach the user as a dialog, not vanish into a log. The migration_version preference must be written only after the run succeeds, so a partial failure does not skip the step on the next launch.

I will test this with a signed-in user at migration_version 0 and a bad board b9 in firestore.json. The test waits for a dialog titled "Update failed". It checks that the message starts with "Your data could not be updated from version 0: ", which leaves room for the exception text after it. It also checks that preferences.json still holds 0. Because the migration now runs asynchronously at startup, the sign-in tests probably need to wait for the migration version to reach 1, or for their view texts to appear, and should not assert straight away.